On the manage-account screen, the address and payment-method list shows wrong rows once one is deleted or the list scrolls. A row can show another item's name and description. Worse, tapping its delete icon can act on the item that row first held, not the one on screen. Every row needs to show, and act on, the item at its current position, every time the list is drawn. This matters because deleting the wrong address or payment method is a real risk to the user.

Right now the adapter's GetView fills a row only when it inflates one. The name and description text, the delete image's Click handler, and the three keyed tags (item type, item ID, user ID) are all set inside the branch where the view is null. When the ListView hands back a recycled convertView, which it does after a delete shrinks the list or while scrolling, the row keeps the text and tags of whatever item it was first inflated for. The shared ImageClick handler reads those tags to decide what to delete, so it can act on the wrong item.

My fix is the usual convertView split. Inflating and attaching the Click handler stay in the null branch, because the handler doesn't depend on position and attaching it on every call would pile up duplicate handlers on a reused image. Setting the text and the three tags moves outside the branch, so it runs on every call for the current item. I won't rebuild the row each time or drop convertView. Recycling is cheap, and tags that are always rewritten are enough. The comment about keyed tags moves with the tag code, and I'll add a note on why the row is filled on every call.

A test should build the adapter, get a view for one position, then pass that view back as convertView for a different item. It should assert that the two TextViews and all three tags on imgManageAccountMenuItemDelete now match the second item. It should also check that the delete handler fires once, not twice.